When no model switch is given, the launcher's choice of main window depends on whether a debugger is attached: V5 without one, V6 with one. A debugging session should show the same general launcher that users see. The tools switch should open the Daldadex tools window in place of the old AccuraTool one.

The startup loop reads the command-line switches. For Tools it builds a FormAccuraTool_Alter titled TitleTools. If no switch sets a form, it checks Debugger.IsAttached and creates FormLanvoNixV5 or FormLanvoNixV6, setting TextVersion to VersionMain. That split means a debugging session runs a different window from the one users get, so debugging shows something users never see. I'll make both branches build FormLanvoNix with TextVersion = VersionMain. I'll also point the Tools case at FormDaldadexTools, keeping the TitleTools text. The comment should say the general launcher opens with or without a debugger.

FormLanvoNix needs a settable TextVersion for this to compile. It is being given one that also sets usTitle.Text and the window Text to "LanvoNix " plus the version. The Debugger.IsAttached branch now has the same body on both sides, so it could collapse to one line later. I am keeping it for now. I still need to check whether anything else refers to the V5, V6 or AccuraTool forms. A test should check that with no switch, with or without a debugger, a FormLanvoNix opens and its title shows VersionMain. Another should check that the Tools switch opens FormDaldadexTools titled TitleTools.